Favourites can only bring back list screens today. If a user keeps a window opened from the ERP main menu, a window opened from one of the menu's entries, or a list screen's analysis (pivot) window as a favourite, nothing opens when they select it later. All three kinds should reopen as the same kind of window they were kept as. An analysis kept with a saved layout should come back with that layout, and one kept without a layout should use its last configuration. This matters because users expect any window they star to come back.

RestoreWindow waits for initialisation and then accepts only restore ids of the form "VIEW" followed by a view group id. Every other id returns null. Main menu windows, menu-entry windows and analysis windows all write their own restore ids, but nothing maps those ids back to a window, so the favourite does nothing. I will add two branches ahead of the existing "VIEW" check. They cannot clash with it because the prefixes differ.

For menu ids ("Menu-" or "SubMenuItem_"), I search the MainMenuItem objects under RootItem. If a main item's RestoreId matches, I call CreateWindow on it. Otherwise I search their SubMenuItem children and return null when no entry matches. The match only works if the window's restore id equals the item's RestoreId. The main menu item currently writes "Menu-" + RestoreId into the menu window params. The doc wording suggests the main item's RestoreId already begins with "Menu-", so that code has to pass RestoreId unchanged. I still need to confirm where the prefix is set. A menu entry can open either a list screen or an analysis, so SubMenuItem needs its own RestoreWindow that checks whether its view action is AnalyzeViewData and reopens the matching kind.

For "ERPPivot_" ids, I split the rest of the id at the first underscore only. The first part is the view id; anything after it is the layout/state id, and it stays whole even if it contains underscores. A view id that does not parse, or a view that GetViews cannot find, returns null rather than throwing. I pass restoreParams as the display name and restore param. When there is no state id I set LoadLastConfig; SaveConfig is always on. Tests should cover: main and sub entries restoring, an unknown menu id giving null, pivot ids with and without a layout id, a layout id containing underscores, a non-numeric view id, and a "VIEW" id still behaving as before.